The snap-and-attach test builds a car with no lights of its own. It therefore cannot tell whether attaching a trailer keeps the car's existing lights or replaces them with the trailer's. After attaching, the car should control its own lights plus the trailer's, and the test should prove it.

The test runs Scene.update repeatedly and records a snapshot each time: the trailer body's isKinematic, whether damage and the park area renderer are enabled, the camera anchor's z, and carControl.lights.Length. Right now the light count reads 0 before the snap, then 1 and 1 after it. Because the car starts with an empty array, "the trailer's light was appended" and "the lights array was overwritten with the trailer's" give the same result. The attach logic probably needs a look to make sure it merges the lights rather than assigning them.

I'll give the test car one Light in the scene setup, so its lights array starts at length 1. The expected string then becomes 1 before the snap and 2 on both later updates. The unchanged third entry matters too: it shows the trailer's light is not appended again on each update once attached. The other fields stay as they are. Keeping this in the one snapshot string keeps the test's step-by-step shape, rather than adding a separate assertion.